The TOBJ editor can load a file and show its texture path, and the Save button becomes enabled, but the user cannot choose what kind of TOBJ to write and gets no feedback on what was loaded or saved. Users should be able to pick a TOBJ type, or keep the loaded header, save the edited texture path, and see a status line confirming the load and the save. The standalone editor and the tool dialog should behave the same.

Today, loading a file fills TxtFileContent from _tobj.TexturePath and enables ButtonSaveFile and the text box. Nothing here handles saving, and nothing tells the user what happened. I want the save handler to write _tobj back to _loadedFilePath with the edited text. I also want a type selector, ComboTobjType, that offers every TOBJType except Unknown, because Unknown is not a valid type to write. When the user picks a type, I replace _tobj with Tobj.FromTemplate(type) so that type's built-in header is used. With no selection, the loaded header is kept. TxtStatus shows "Loaded: …" and "Saved: …". The combo and status controls probably still need adding to the XAML, and I need to check that it wires ButtonSaveFile to this handler.

Save is only enabled after a load, so _tobj should be set by then, which is why I use the null-forgiving operator. One thing to watch: once a type is selected, every later save rebuilds _tobj from the template, so the original header cannot come back without reloading. The tool dialog copy in ModsStudio2UI needs the same changes, plus a System.Linq import there. Tests should check three things. Saving with no selection keeps the loaded header. Saving with a selected type writes that template's header. Unknown never appears in the list.